The arena ranking panel in the level scene builds its row prefab without the fade-in group or the row templates that the Title's Facebook ranking rows get. Those templates highlight the top three ranks and the player's own row. So arena ranking rows are missing the top-rank gradient, the current-user outline and the fade-in. The arena rows should look and behave like the Title's ranking rows. A test should cover the arena ranking after login and after a finished run.

In OnlineScenes, the Title's RankingListItem prefab gets its images wired up: topRankGradient, currentUserScoreOutline and selectionHighlight. It then gets a CanvasGroup on the row and the six templates. Ranks 1 to 3 share one ItemTemplate_Rank with showTopRankGradient set, and there is a default rank template. There is also an ItemTemplate_User with showCurrentUserScoreOutline set, plus a default user template. LevelScene builds its arena ranking row with the same three images but none of the rest. Its canvasGroup and templates are probably left null, so the rows likely can't fade in or pick a look.

Copying those lines into LevelScene would let the two row builders drift apart. Instead I'll move the CanvasGroup and the templates into a public static RankingItemLooks(RankingListItem) on OnlineScenes and call it from both builders. It can reach the row through item.gameObject, so neither caller has to pass the GameObject. Ranks 1, 2 and 3 keep pointing at one shared template object, as they do now.

To test it, the host needs a way to switch to the arena's ranking tab. I'll add a "toggle <name>" command that turns on an active Toggle found by name. The test posts a server score for Cy and opens the arena ranking, which should ask for login. After login, Cy should be listed first with 5000. After a run is given up, both Cy and the local player's 30 should be listed.